The test classes change the one shared clock configuration, and each puts its settings back in its own way. Some copy a few fields by hand and restore them in finally blocks, which is easy to get wrong. The player tests restore every field through reflection inline. Every class should restore the clock's settings the same way and completely, so that no test leaks settings into later ones.

PlayerJobsTests currently takes a MemberwiseClone of Cfg when the class is constructed. In Dispose it walks from ClockConfig up to object and copies every non-static declared field back from the clone. That is the thorough approach, but it lives only in this class. The face, session and tools test classes instead save a handful of fields such as StartCount, TopMost, OnStartUp and PlaylistsFolder, and restore them in finally blocks. Any field those blocks forget stays changed for later tests, because the program keeps a single ClockConfig. I want to move this snapshot-and-restore into one small disposable holder in Behind that reads MainForm.config. Each class then creates one as a field and disposes it in its own Dispose. That also lets me drop the System.Reflection import here.

The snapshot must be taken at construction, which is when the class's field initializers run, so it captures the state from before any test body. Restoring field by field, rather than swapping in a new object, keeps the same ClockConfig instance that MainForm and other code already reference. The clone is shallow, so any reference-typed fields are put back to the same object, and mutations made inside such an object would probably not be undone. That is worth a look later. The other test classes need the same holder, and FaceJobsTests must become IDisposable to use it. Their hand-written finally restores can then shrink to the cleanup the settings don't cover, such as closing forms or clearing lists. A check worth having is that a setting changed in one test no longer shows up in the next.